The launch commands and cheat keys configured in DebugSettings do nothing at runtime today, and the frame-time and memory overlay only appears if a test adds it by hand. Launch commands should be sent once the first world is loaded, honouring cheat mode and each command's "run even without the cheat argument" flag. A cheat key should send its command only in cheat mode. The fly camera's stats button, the pad's Start, should bring up the stats. The tests should exercise these paths the way a player or developer would.

Right now DebugSettingsFlagsChangeWhatTheScriptsDo begins with StartInWorld and goes straight to the DemoMode checks, so nothing covers the launch command list or the cheat keys. DisplayStatsShowsTheFrameTimeAndMemory creates a "Stats" GameObject and adds DisplayStats itself. That proves the overlay can draw, but not that the game ever shows it. On the bridge side, Start will pick up the DisplayStats under it and send the early launch commands. The late ones go out once the first world is up. Each command is filtered by Enabled, by cheatMode or ExecuteEvenWithNoCheatCommandLineArg, and by the demo-mode flags.

Because the late commands are sent only once, the test cannot use StartInWorld. The world would already be loaded before the settings are in place. So I call Game.Start, fill CheatCommandAtLaunch and CheatKeys on DebugSettings.Instance, then click NewGameButton and run until the hero is in the world with the HUD shown. Without the cheat argument, give_all must have been sent zero times and invincibility, which is flagged to run anyway, exactly once. For the cheat key, F8 must send nothing at first. After I set OutcastBridge.Instance.cheatMode to true, F8 must send fly once. I reset cheatMode afterwards so the DemoMode part that follows is not affected.

For the stats test I enable the fly camera through the plugin and let it run a while. Then I check that nothing resembling " fps GC=" has been drawn yet, so the overlay starts hidden. Pressing Joystick1Button7 should set DebugSettings.Instance.showStats to Fps, and after more frames the existing frame-time, fps, GC and MB assertion should hold. The key handling is probably in the fly camera or the bridge; that still needs a look.